In the materials report, the quantities for the ninth, tenth and eleventh materials (parameters Silo8, Silo9 and Silo10) are printed with a single decimal place. Quantities are probably expected to show two decimals throughout the report, so these values come out rounded, and a plant that uses many materials gets inconsistent or less precise figures. These silo quantities should display two decimal places.

Currently, when NumeroMateriaisUsados exceeds 8, 9 or 10, the code adds the MaterialN name from _relatorio.Materiais.Keys and the SiloN quantity from Materiais.Values, formatted with "0.0". This rounds to one decimal, so a quantity like 2.55 shows as 2.6 (or similar) and the hundredths are lost. The fix is to use "0.00" for those three slots. I still need to check whether the lower slots and the report definition already assume two decimals; I expect they do, and these three probably just fell behind. I am not changing the culture handling: ToString uses the current thread culture, so the separator stays a comma on pt-BR machines and a dot on en-US machines.

I am leaving the else branches alone. Edge cases to consider are values that round up at the second decimal and plants with exactly 9, 10 or 11 materials, since each slot only fills in when NumeroMateriaisUsados exceeds its index. A test should build a report with more than 10 materials under a fixed culture and assert that Silo8 to Silo10 come out with exactly two decimals, for example "2.50".